The D03-TS declaration form (the list of people who only take part in health insurance) does not build. Its code calls members and services that the current domain model, the form model, the logging helper and the lookup services do not have. Because of this, the whole form project cannot be compiled or run. The form needs to work against the code base as it is now. It should open the sample file, save and reload the header fields, load the grid, and fill the grid's lookup columns with the right codes and names.

Today the form's code-behind is written against an older set of names. It opens the sample through this.OpenFile. It writes tt.KyHieuDRAROLOR, tt.LuongToiThieu and tt.TinhDSNNL on D03TS_ThongTinKhac_595, and reads them back when it loads. It fetches the header with _model.GetInfo() and the grid rows with _model.GetListInData_D03. It logs through Logger.LogError. In validation it asks MyUCBase.Error() and calls _propertyDefLaoDong595Model.CreateDictionaryReverse(). None of these resolve. The header entity's properties are SoTheDRAROLOR, LuongCoSo and HinhThucTinh. The model exposes LoadInfo and LoadData. Logging goes through LogFile.LogExceptionToFile. The sample is opened with FilePathProcess.FileMau. The fix is to rename each call to the member that really exists, not to add shims that bring the old names back. The form's layout, in its other partial file, already uses txtSoTheDRAROLOR, cbbLuongCoSo and cbbHinhThucTinh, so the controls stay as they are.

The save path has two more problems. _model.Update takes its error string as an out parameter, so the call must pass out error instead of ref. The debt check before saving is the larger issue. It resolves InsPhongBan595Service, calls LayMaLoi_NoJALRERO for each row and writes the result into item.MaLoiTen. That method and that row property do not exist anywhere. I do not want to invent the debt rule, so I put the block behind a conditional symbol and add a short comment saying why. The code stays readable and can come back once the service supports it. Deleting it would lose that.

I also change the cast of the card count. (int)this.txtSoTheDRAROLOR.Value unboxes an object, so it throws if the editor holds a boxed decimal or double, and also when it holds null. Convert.ToInt32 handles both, and null becomes 0. The base-salary parse through decimal.Parse of cbbLuongCoSo.Value.ToString() stays as it is. A null combo value would still throw there, and that is worth checking separately.

In validation I drop the MyUCBase.Error() gate, since that member does not exist. result now becomes true as soon as Highlight.TextBox passes. CreateDictionaryReverse goes too. The grid-row loop after it does not depend on that call as far as I can see, but I will re-read the loop to be sure.

The grid's InitializeLayout needs the most care. The lookup lists are built with "text"/"value" member names, but the danh-muc entities here use lowercase ma and ten, so the province, type and department lists switch to "ma", "ten". The type filter compares l.ma, not l.Ma. The region list comes from ma_vung_ss_type.GetEnums(), shown by "name" and keyed by "value", instead of xMaTinhSS.TinhVucSS(). The department list takes CurrentContext.ThongTinChung.IdDonVi instead of MyUCBase.MA_DON_VI. NguoiThamGiaSo is fully qualified as JALRERO.Enum.NguoiThamGiaSo to avoid ambiguity. The member order in CreateValueList matters: if it is reversed, the grid stores names instead of codes. So I need to check its signature rather than guess.

For tests, I want a round trip of the header. Save with a card count, base salary, object type and way of computing, then reload through LoadInfo, and the four controls should come back the same. An empty card-count editor should save as 0 and not throw. Loading the form should fill the grid from LoadData. Each lookup column should hold codes as values and show names, and the type list should contain only 01, 05, 10 and 42. Update returning false should give back its error through the out parameter.